The certificate pinning helper misbehaves after cancellations and repeated re-enables. Cancelling a pinset download can leave other callers believing a download is still running. Re-enabling validation can fire the pin check more than once per request and can fall back to a different validation strategy than the one configured. Cancellation during retry waits can also surface as an unexpected exception. All of this should behave predictably.

Several small faults add up here. When validation is enabled, PinDomainCertificate is added to ServicePointManager.ServerCertificateValidationCallback each time, so repeated enabling stacks the same handler. Removing it before adding keeps exactly one subscription. The finally block after a download calls EnableValidationRequests() with no argument, which probably applies a default strategy rather than the Strategy already chosen, so I pass Strategy explicitly. In the "already downloading" probe, the result of Mutex.OpenExisting is assigned to rootMutex. That replaces whatever handle the field holds and leaves the opened handle undisposed. The probe only needs to learn whether the mutex exists, so I dispose the handle at once and leave rootMutex alone. When GetLeafPinset catches OperationCanceledException, it returns false without calling DonePinsetDownloading. The downloading marker therefore stays set, and later attempts wrongly log that a download is already in progress. I call it in that catch.

DoSleepIfRequired uses Task.Delay(...).Wait(). On cancellation, Wait wraps the error in an AggregateException, so the OperationCanceledException catch never sees it. GetAwaiter().GetResult() throws the cancellation exception directly. Tests should check that only one callback is registered after enabling twice, that cancelling mid-delay reaches the cancellation path and clears the downloading state, and that the configured strategy survives a download.